In the rain-amount branch of the threshold min/max override, the local variable holding the base class's min/max result is named `d`. That name says nothing about what it holds and makes the method harder to read. Give it a descriptive name and leave behaviour exactly as it is.

The override casts the channel's configuration to WssChannelConfiguration. When ChannelIsRainAmount is set, it calls base.GetMinMaxValuesForThreshold and builds a new tuple. The lower bound is fixed at 0 and the upper bound is the base maximum (Item2) multiplied by config.ScaleFactor. Otherwise it returns the base result unchanged. The only problem is readability: the intermediate tuple is called `d`, which hides the fact that it is the base min/max pair. Renaming it to `minMax` makes the arithmetic self-explanatory.

This is purely a rename of a local, so nothing outside the method needs to change. I am deliberately not touching anything else. The forced 0 minimum stays, the unused Item1 stays, and the duplicated base call in the non-rain path stays. The rename does not change behaviour. If any test pins this down, it should still see (0, max × ScaleFactor) for rain channels and the base values for other channels.